The saved pool recovery profiles window closes itself whenever the list needs updating. Pressing "Refresh status" closes it, and so does deleting profiles. Each time, the user loses the current search text, filter and place in the list. "Edit" is also awkward. Unless exactly one profile is selected, it only shows a message. When one profile is selected, it edits a freshly loaded copy but gives no protection if the stored file changes while the editor is open.

Wanted:
- Refresh and delete update the list in place.
- Edit with zero or several selected opens a browser of the profiles matching the current search and filter.
- Editing one profile will not overwrite a profile that was changed in the meantime.

Today "Refresh status" calls `window.Close(true)`. Deleting also ends with `window.Close(true)`, and a comment says that result asks the caller to treat the list as changed. The caller probably rebuilds and reopens the window, so whatever the user typed into `search` or picked in `filter` is gone. The "Edit" button checks `Selected()`. If the count is not exactly one, it shows "Select exactly one saved profile to edit." and stops. Otherwise, after refusing the Mismatch, PreserveCurrentPool and Ambiguous states, it closes the window and calls `EditSavedProfile` with a copy it reloads through `poolRecovery.Load(p.SourcePath)`.

For refresh and delete I want the window to stay open and re-query the store. `ListProfiles` is what reports each entry's state. The store now remembers, for the current run, what the last scan, monitoring pass or recovery check found for each MAC. So calling `poolRecovery.ListProfiles()` again and re-rendering through the window's existing `Refresh()` picks up new statuses without a round trip through the caller. This needs `profiles` to be a reassignable local captured by the lambdas, and `Refresh()` must read from it rather than from a snapshot. I still need to confirm both. The current search text and filter stay where they are, since nothing rebuilds the controls. After a delete, the deleted entries drop out of the list. The store's `Delete` also pauses automatic saving for that MAC, so they should not come back on their own.

For edit with no single selection, a message is a dead end. I would rather open the profile browser, seeded with `search.Text` and the selected filter string. The filter falls back to "All profiles" when `SelectedItem` is not a string and the search text falls back to "" when null, so the browser opens on the same view the user was looking at. I keep the refusal for the three states that describe a device whose current setup must not be replaced.

For the single-profile case, I route through `ShowSavedProfile(p)` instead of loading the file myself and calling `EditSavedProfile`. That path is meant to work on the stored copy and to refuse saving over a profile that changed while the editor was open. A plain reload by path gives no such check. I still need to confirm that `ShowSavedProfile` and `ShowSavedProfileBrowser` exist with these signatures, or add them. I also need to check whether any caller still relies on the `true` close result, since refresh and delete no longer produce it.

Tests should pin down several things. Refresh leaves the window open and shows states recorded since it opened. Deleting a not-seen profile removes it from the list while the window stays open and the search text is kept. Edit with zero or two selected opens the browser filtered by the current search and filter. Editing a profile whose file was rewritten meanwhile does not silently overwrite it.